The StoryModeData class is hard to read because its local variables have generic names that say nothing about their contents. Loop variables are called `current` and `current2`, the lazy loader's boolean is `flag`, the counter in `RemainingTeams` is `num`, and the matched player in `SomePlayerTired` is `playerDataJSON`. Anyone reviewing the performance, tiredness, roster or team-unlock logic has to trace each variable back to see what it holds. Give these locals names that state their role, and keep the nearby doc comment in step. Nothing the class does should change.

The locals in StoryModeData carry almost no meaning. `GetPlayerPerformance` and `IncreaseNotPlayingPlayers` loop over `PlayersPerformance` with a variable called `current`. `SomePlayerTired` nests a second loop over `myPlayers.data` with `current2` and stores the match in `playerDataJSON`. That name only repeats the type, and it hides the fact that it means "the owned player matching this performance entry". The roster-building loop uses `current` for an int player ID and `current2` for a `PlayerDataJSON`, so one name covers two unrelated kinds of value across methods. The `Singleton` getter uses `flag` to record that data was just decrypted or freshly created. `RemainingTeams` counts unlocked teams in `num`.

Nothing is broken. The cost is in review. The interesting behaviour sits right next to these variables: the unlock that is skipped when `SetupFiles.TeamsDataBase` is null, the minus one in `RemainingTeams`, and the first-name lookup that resolves an ID to the first player with that name. A reader has to hold each meaningless name in mind while checking those paths. Clear names make the existing comments easier to check against the code.

I will name each local for what it holds, not for its type. Performance records become `entry`. Players iterated from a data list become `player`. The matched owned player in `SomePlayerTired` becomes `ownedPlayer`. The int in the roster loop becomes `playerId`, which fits the `PlayerIDs` list it comes from and the `playerId` field on `PerformanceData`. The loader's boolean becomes `justLoaded`, because it is set in both the decrypt branch and the fresh-instance branch. The counter becomes `unblockedCount`, in line with the class's own `UnblockedTeams` and `MarkAsUnblockedTeam` wording. I considered restructuring, for example replacing the manual searches with a lookup helper, but that would change control flow. This pass is meant to be a rename only, and mixing the two would make review harder.

The edge cases are about keeping behaviour identical. Every rename is local to its method, so there are no collisions with fields. `entry` can be reused across separate methods because each is its own scope. `player` in `SomePlayerTired` is nested inside the `entry` loop and does not shadow it. The `break` after a match, the `< 0.5f` threshold, the `Mathf.Clamp` to 0..1, the debug message text, and the loop in `RemainingTeams` starting at index 1 all stay exactly as they are. The lazy loader keeps its current structure, including what happens when the team database is missing. That is not touched in this pass.

The doc comment on `Singleton` refers to "the flag", so it has to name `justLoaded` or it will point at a variable that no longer exists. The other comments, on the roster resolution and on the minus one in `RemainingTeams`, describe logic rather than variable names and can stay. Nothing outside the class should be affected, since no public member or field changes name. JSON serialization through `JsonUtility` depends only on fields, so saved data stays compatible.

A test should confirm that behaviour is unchanged. `GetPlayerPerformance` should return the matching entry or null. `IncreaseNotPlayingPlayers` should raise and clamp performance only for players absent from the list. `SomePlayerTired` should be true only when an owned player's performance is below 0.5. `RemainingTeams` should return `teams.Count - 1` minus the number of unlocked indices from 1 upward. Beyond that, a clean compile and an unchanged save/load round trip should be enough.